On the MT2517 screen, F7 (PDF output) and F5 (print preview) are covered by tests, but F6, which should send the screen image straight to the default printer, has no test. I want F6 to print directly and show the message "直接印刷終了しました。". I want a test that proves a job actually reaches the printer, so direct printing stays working on the Linux/CI environment.

Today this fixture checks F7's PDF output, including the cancel path that leaves mintCSV_Write_Status at 1 and shows "ＰＤＦ出力を中止しました。". It also checks that F5 opens a preview. F6 is left out, probably because a real printer is hard to observe. On the test machine the default printer can be the cups-pdf queue named PDF. That queue writes each job as a PDF into $HOME/PDF, which gives me a file count I can observe. The F6 handler itself still needs a look. It should render the same screen image that F5 and F7 use, send it to the default printer with no dialog, and set mcntFPstrMsg to "直接印刷終了しました。". The fixture summary should also mention F5 and F6.

The test counts the *.pdf files in $HOME/PDF before it presses F6 through subKey, treating a missing directory as zero. It then asserts the message text. It also asserts that the count grows by exactly one. CUPS spools asynchronously, so I poll the count with After(30000, 500) rather than assert at once. Comparing against the count taken before, instead of an absolute number, keeps the test stable when earlier runs have left files behind.